When a saved filter is loaded back into the criteria builder, conditions that cannot be mapped to a structured column row quietly vanish. The same happens when a condition refers to a column the builder can't resolve, or when it resolves the column by raw text and misses it. Such conditions should still appear, as free-form general items, so the filter the user sees matches the query that actually runs. IN-list values should also come back in the same one-value-per-line form the editor uses. Date and date-time values need to parse under the builder's configured culture, not the machine's culture.

Right now, when the model rebuilds its tree from the query's filter conditions, it makes a CriteriaBuilderItemRowDto for each column condition. It adds that row to the parent only if ParseCondition returns true. When parsing fails, nothing is added. The condition is still in the query, but the user no longer sees it and cannot edit it. That is the main defect. The fix is to fall back to a CriteriaBuilderItemGeneralDto built from the raw condition, so the expression is kept as text.

That fallback only helps if ParseCondition reliably returns false whenever it can't produce a valid row. Today the branches are inconsistent. The LIKE and BETWEEN branches call FindColumn(leftItem) and go straight on to SetColumn with whatever comes back, including null. The IN branch looks the column up by its full SQL text through QueryTransformer.Columns.FindColumn(columnName). The IS NULL branch looks it up by Column[0].Token, which drops any qualifier. Those lookups can disagree with FindColumn or return null, and then a row gets built with no column. I'll route all four branches through the shared FindColumn and return false on null. An unresolvable column then lands in the general-item path instead of producing a broken row or throwing later. In the IN branch, columnName is then unused for the lookup; I'll leave that local alone rather than widen the change.

The IN-list value is joined with ", " today. The reverse path that turns Value1 back into SQL probably splits on line breaks, since the editor shows one value per line. Joining with Environment.NewLine makes a round trip stable. It also keeps values that contain commas from being split apart. I should check the splitting code to confirm which separator it expects.

For Date and DateTime values, DateTime.Parse currently uses the current thread culture. The string comes from the client and was presumably formatted with the builder's own culture object, _info. Passing _info keeps parsing consistent with formatting, so the server's locale can't swap day and month or throw. The Time branch should be checked too, but I'm leaving it as is for now.

Tests should cover these cases:
- A filter with a condition on a column absent from QueryTransformer.Columns shows up as a general item whose text equals the original condition.
- A supported condition on a known column still becomes a row with the right operator.
- An IN list with two values loads with a newline separator and round-trips to identical SQL.
- An IS NULL on a qualified column resolves through FindColumn.
- A date value formatted in _info's format parses correctly while the thread culture is set to something different.